The test harness for the main form has two helpers, Click and Tick, that do exactly the same thing: invoke a named handler on the form with the form as sender and empty event args. Menu items, buttons and timers are all driven through the same path, so the split only suggests a difference that isn't there. Tests should use one clearly named way to fire any designer-wired handler, and the harness should stay lean.

Right now Click and Tick both forward to Call(handler, Form, EventArgs.Empty). Tick is used for timer handlers like GUI_Timer_Status_Tick and GUI_Timer_DEMO_Version_Tick. Click is used for everything else, including menu items and buttons. The doc comment on Click already says it runs "a control's or timer's event handler as the designer wires it." So the two names describe one behaviour, and a reader could fairly expect Tick to do something timer-specific. I'm folding both into a single method named Raise. That is neutral about the event kind and matches what the method does. I'm not keeping one old name as an alias, because that would leave the same ambiguity in place.

While I'm in the harness, Get<T> first looks up a field and then falls back to a property of the same name. Every use I'm aware of reads form fields such as OPC_isSotopedUpdate, GUI_Button_Start, GUI_treeView and LOGfileNAME, so I'm reducing Get to a field lookup. A name that isn't a field will now fail with a null reference instead of falling back to a property. Before I drop the fallback, I still need to check that no test reads a property through Get.

The rename touches every caller across the test files: the start/pause/stop sequence, the register/unregister checks, the Modal-wrapped configuration, export, log and about dialogs, and the timer-driven status and demo tests. The tests' assertions stay as they are. If the suite still passes unchanged, that shows Raise behaves exactly like the old helpers.